Listing a OneDrive folder whose path holds characters such as spaces, '#', '?' or '%' fails or lists the wrong place, because the path goes into the Graph request URL as raw text. Listing also writes the bearer token onto the shared HttpClient, so it carries over to every later request made through that client. Folder listing should work for any folder name, and the token should go only on the listing request itself.

Right now the non-root branch builds the Graph URL by trimming slashes from normalizedPath and pasting it straight between "root:/" and ":/children". A folder named with '#' or '?' cuts the URL off early, and '%' or spaces get misread. Splitting on '/' and running each segment through Uri.EscapeDataString before rejoining with '/' escapes the names and keeps the separators intact. Escaping the whole path at once would also encode the slashes, so I don't do that. Empty segments from doubled slashes would pass through as empty strings. That matches current behaviour, but it is probably worth checking whether normalizedPath can contain them at all. The Select call needs System.Linq, and the AcceptEncoding check already uses Any, so the import is probably in place.

The other problem is that the Authorization header is set on HttpClient.DefaultRequestHeaders, and the comment says this affects every later request. I move the token onto an HttpRequestMessage and call SendAsync with the same ResponseHeadersRead option, so the token stays on this request only. I leave the gzip header on the client, since the Any check already guards against duplicates, and I update the comment to match. Other call sites in this class might rely on the leaked default header, so they still need a look. Tests should pin the encoded URL for a name with spaces and '#', and check that DefaultRequestHeaders.Authorization stays null after a listing.